The settings parsers carry misspelled or misleading local names, such as "measurment" for the measurement settings node, plus similar slips across the settings code. They make the parsing logic harder to read and search. I want the names corrected so they say what they hold, with no change to how settings are loaded.

In this method the measurement settings parser looks up its own child element under settingsRootNode by this.GetType().Name and keeps it in a local spelled measurmentSettingsNode. It then reads the directory, keep-local-copy and identifier-template elements from that local. The misspelling is only cosmetic, but it makes searching for "measurement" miss this code. It also sits beside similar slips elsewhere, such as settingsRoNode, defaultViwNode, lineColorNodeNode, a generic xElement holding an attribute, and a misspelled extension constant. I fix them in one pass rather than one by one.

Each rename is to a local, a private constant or a parameter name, so behaviour should stay the same. The directory fallback to FactorySettings.Instance.MeasurementRootDirectory, the KeepLocalCopy default of true when the element is missing, and the null checks are all unchanged. I rename every use in the method so none stays on the old name, and the compiler catches any I miss. Existing parsing tests should still pass without changes, and no new test is needed beyond that.